Reopening or closing the blacksmith sort menu UI can leave its dark background overlay on screen, because only the menu window gets reset. Opening or closing the sort UI should always leave the whole menu closed, window and background both, so the overlay never lingers over the screen.

Today OpenUI and CloseUI each reset the menu by calling m_MenuWindow.SetActive(false) and nothing else. The menu also has a black background, m_BlackBg, which appears while the menu is open. So if the UI is closed or reopened while the menu is open, the window hides but the background probably stays active. OpenUI does the reset before its early return on activeSelf, so even an already-active object gets reset. The fix has to keep that ordering.

Rather than add an m_BlackBg.SetActive(false) next to each window call, I want both entry points to go through CloseMenu, which hides window and background together. That keeps a single definition of "menu closed", so a later part of the menu cannot drift the same way. I still need to check that CloseMenu has no side effects that are wrong on the inactive path. The blacksmith test should open the sort menu with btn_End and assert that m_BlackBg is active. It should then pick a sort with btn_All and assert that the background is gone.